In the meeting task details view, editing a private comment does not reset the "shared" toggle, so a private comment can be resubmitted as shared. The assignee and comment lists also need row templates so those rows actually display. Both should behave like the other detail views.

When a comment is picked for editing, the handler focuses `EditorComment`, copies in the text, and switches on `ShareType` to set `vM.IsCommentShared`. The false branch matches `ShareType.None`, but a private comment probably carries `ShareType.Private`, which is what the sibling detail views match. So a private comment falls through, and whatever `IsCommentShared` value the previous edit left behind carries over. I'll match on `ShareType.Private` and reword the comment to name the two values that drive the flag. Any other share type still leaves the flag alone, as the existing comment says.

The constructor gives `AssignedToList` and `CommentsList` no item templates. I'll set them right after `InitializeComponent`. Assignee rows come from `CreateNameTemplate()`. Comment rows come from a builder whose type name, `dt`, is unclear, given `root` and `parentValues` of this view. I still need to confirm that both builders exist on this class.

Tests should check three things. Editing a Private comment turns `IsCommentShared` off. An unmapped share type leaves the flag unchanged. Both lists render a row for each item.